Two problems in the T-Flex preview dialog. Clicking in the view often picks the wrong object, or nothing, as if the click position were shifted. And when building the preview fails, the document can stay stuck in a changing state after the error message is shown.

In the click handler, the code takes e.Location and runs it through viewControl.PointToClient before calling viewControl.Select with the selectionFilter. If the event is raised by the view control itself, e.Location is probably already in client coordinates, so converting it again offsets the point by the control's screen position. That would explain why selection misses. I still need to confirm which control the handler is attached to. If it is the view control, passing e.Location straight to Select is right.

The preview-building method catches exceptions and shows ex.Message in a MessageBox. It never closes a change session that was opened before the failure, so the document can stay in a changing state. I'm adding a finally block that checks that viewControl.Document is non-null and that Document.IsChanging() is true, then calls EndChanges. Checking IsChanging keeps the success path from ending changes twice, in case it already ends them. Checking for null covers the case where no document is loaded.

Tests should check two things. A click on an object's on-screen position returns that object. After a forced failure while building the preview, IsChanging() is false.